The cloud status property reports READY when idle and UPLOAD while requests are in flight. These should be OK and LOAD, to match the rest of the project. DoRequest also forces every caller to pass guid, parameter and body even when a command needs none of them. Callers should be able to leave them out.

The cloud status getter locks on cloudUploadCounter and maps its value to a state. A negative value means ERROR, zero means idle and a positive value means requests are in flight. Idle currently returns CloudState.READY and in-flight returns CloudState.UPLOAD. I am switching these to CloudState.OK and CloudState.LOAD. That means the CloudState enum has to define those members, probably in place of READY and UPLOAD. Anything that compares against or displays the old members also needs a look so nothing still refers to them. The counter stays an IntHolder, a boxed int used so that it can be locked on, and the ERROR branch is unchanged.

For DoRequest, guid, parameter and body become optional parameters that default to null. I keep command and cid required. Existing calls still compile as they are. The body of DoRequest probably needs checking so that a null parameter or body does not throw when the request is built. A test should check that zero maps to OK, a positive value maps to LOAD and a negative value maps to ERROR. It should also check that a call with only command and cid gets through.